When a fade is started while an earlier fade is still under way, the sound gets permanently quieter. The new fade takes the current, already-lowered master volume as its full volume, so after it finishes the game no longer returns to the volume the player had. Starting or restarting a fade mid-way should always end at the player's real volume.

Right now every entry point into Fade (the start-up path, the path that sets the pre-fade-out color, and StartFade) copies sndSys.MasterVolume into volume. While a fade runs, the volume-setting code writes 0.3f * volume + t * 0.7f * volume back into MasterVolume. So if a second fade starts before t reaches 1, the master volume it reads is already somewhere between 30% and 100% of the real value. That lowered number becomes the new baseline, and each interrupted fade shrinks it further.

I plan to track whether the fade is holding the volume down: a bool set to t < 1f each time the volume is applied. The three places that capture volume only do so when that flag is false, so during an interrupted fade the stored original is kept. I prefer this to taking a snapshot once in Awake because the player may change MasterVolume between fades, and those changes should still be picked up. Edge case: if a fade is stopped and never reaches t = 1, the flag stays true and the old value stays in use, which is what restores the volume correctly. A test should start a fade, interrupt it halfway with another StartFade, and check that MasterVolume ends at the original level.